The logo's slide-out runs before the main menu loads. It moves the logo's world position instead of its screen inset, so it does not match the slide-in or the clickAndGo button. Its easing also slows toward the end and depends on frame rate. The logo should slide its inset from mid to end in even steps, finish exactly at end, and then load the menu.

Today the slide-out loop moves whichObject.transform.position.x toward self_.end with Mathf.Lerp scaled by Time.deltaTime * speed. It keeps going while x is below end - 0.01. That easing never quite arrives, so it relies on the 0.01 margin. Because the test is "less than", an end to the left of the current x would skip the slide entirely. The start, mid and end values read as pixel positions for the inset, not transform coordinates. The slide-in is being changed to drive pixelInset the same way, as clickAndGo slides its button, so both halves need to agree.

I'll keep a fraction from 0 to 1, clamped with Mathf.Clamp01, and set the inset x to mid + fraction * (end - mid). The inset's y, width and height stay as they are. This reaches end exactly and works in either direction. Each frame adds speed * Time.fixedDeltaTime, so the slide takes a set number of frames rather than a set time. The first frame places the logo just past mid, where the slide-in leaves it. A test should check that the final inset x equals end, that y, width and height are untouched, and that "_startgame" loads once afterwards.